In ToVector3d, the local variable that holds the result is called `pt`, as though it were a point. That is misleading in a method that builds a vector. The local should be renamed so the code reads correctly, with no change in behaviour.

ToVector3d builds a Vector3d from dynamic data. It returns a default vector when the data is null. Otherwise it copies whichever of the "x", "y" and "z" keys exist, checking each through an IDictionary<string, object> cast. The local holding the result is named `pt`. The name was probably carried over from a point-building sibling, and it suggests a point where the method makes a vector. I'm renaming it to `vector`, which matches the type and the method name. I'm not touching the control flow: the null check, the per-key guards and the return stay the same. I could refactor the repeated casts while I'm here, but I'm leaving that out so this stays a pure rename.

The name is local to the method, so no callers need updating. Nothing observable changes. Existing tests for missing keys, partial keys and null input should still pass without edits, and no new test is needed.